The code that refreshes report part locations on a sheet keeps downcasting each `ReportPart` to the concrete `Part` type just to read or set its `Location`. It does this when applying `updateInfo.PartsToUpdate`, when collecting locations for `ValidateHierarchiesHelper.GetInvalidHierarchies`, and when collecting orphan parts. Each cast hard-wires the code to one implementation and would throw for any other report part. It also clutters the logic. The location handling should work through the report part abstraction directly and behave exactly as it does now.

Right now, every place in this operation that touches a part's location casts to `Part` first. That includes writing `location` during the `PartsToUpdate` loop, reading `Location` to feed `GetInvalidHierarchies`, and reading `Location.GetCellAddress()` and `Location.LocationInfo` while resolving new locations through `locationManager.GetLocationAsync`. An orphan is a part whose original address was non-empty and now resolves to `CellAddress.Empty` while `deletePartsWithoutLocation` is set. Those parts are also cast to `Part` before going into `orphanParts`. The casts only add a runtime dependency on one concrete type. They are the same kind of redundant cast being removed elsewhere, such as the `IDocumentContainerClient` and `Instance<DataInstance>` casts and the `(object)` casts around the identity type tests.

I plan to use `part.Location` directly. The only precondition is that `ReportPart` exposes `Location`, with a setter, because the update loop assigns to it. I'll confirm that before relying on it, and if the setter isn't there, that has to change first. I also need to check the element type of `orphanParts`. If it is declared as a list of `Part`, adding a `ReportPart` won't compile, so its declaration and whatever consumes it would have to move to `ReportPart` as well.

Nothing in the logic changes. The empty-address rules stay the same, `locationChanged` is still set per updated part, and invalid hierarchies are still removed through `RemoveHierarchyAction`. A test should pin down three things. Updated parts get their new location. A part that goes from a real address to empty becomes an orphan only when `deletePartsWithoutLocation` is true. A part that was already empty is left alone. If it's practical, the test should also run with a `ReportPart` that isn't a `Part`, to show no cast remains.